Tidy the ETL traceability statistics code: the product-type count uses a needless nullable temporary with a fallback to zero, and the ward-code lookup stores its result in a local only to return it. Simplify both without changing results, so the code reads plainly.

In the product-type loop, productTemplates comes straight from a Where call on listProductTmpl. That never yields null: if listProductTmpl itself were null, Where would throw before the null-conditional Count is reached. So the nullable count and the "?? 0" fallback guard against a case that cannot occur. I'll call Count() on productTemplates directly when filling Values. The ward-code method assigns application?.MetadataObj?["fieldValues"] to wardCode and returns it at once, so I'll return the expression itself.

Behaviour must stay the same. The count still treats products with no "ProductType" field, or a value in another format, as belonging to no category, and the lookup still returns null when the application or its metadata is missing. A test should check both: the per-category count for a mix of matching and non-matching templates, and the null return for a missing application.